Under Mono, registering components from an assembly fails whenever that assembly also holds types Mono cannot load, such as its WPF types. Registration throws, and none of the assembly's usable components get registered. The loader's tests run the system under Mono, so this matters there. Registration should keep the components that load and can be created, quietly skip the rest, and let the assembly's other components work.

RegisterComponents currently calls assembly.GetTypes() and walks every class. Under Mono, an assembly that references WPF makes GetTypes throw ReflectionTypeLoadException, which stops the whole scan. That exception already carries the types that did load in its Types array, with nulls where a type failed. So I will catch it and go on with the non-null entries instead of giving up on the assembly. A second failure is subtler. A class can itself load while having fields of WPF types. Asking for its constructors then throws TypeLoadException, and that would probably surface later, when the container tries to build the class.

I'll guard this in RegisterComponent rather than only in the scan, because other paths, such as strategy registration, may also call it. A type whose GetConstructors throws TypeLoadException simply stays unregistered, so anything that depends on it finds nothing, and that seems acceptable off Windows. I am deliberately not catching broader exceptions, so real errors still surface. A test should run the loader's system under Mono and check two things. Registration has to finish, and a component from a WPF-mixed assembly, like the simulation adapter, must still be resolvable. Other Mono gaps, such as COM activation in the OPC adapter, need their own guard.